The NPC panel can only show Claire, and it cannot play a voice line or be hidden again once shown. Gacha and shop screens need to bring up a chosen NPC, such as the summon character, play that NPC's voice, and dismiss the panel afterwards.

Right now the class has one entry point. It hardcodes the sprite path Texture/NPC/npc_claire, loads it into m_NpcImage and activates the gameObject. Nothing lets callers pick another NPC, play a voice, or turn the panel off. The new NpcIllust.eNpc enum (Claire, Summon) documents that images live at Texture/NPC/npc_ plus the lower-cased name. So I'll add PlayInNpc, which builds the path from npc.ToString().ToLower(). That way a new enum value needs only a matching texture, with no switch to keep in sync.

PlayOut just deactivates the gameObject. For voice, PlayInVoice passes the eSoundVoiceControllListDB name to VoiceCtrl.Request on cue sheet Voice_Original_003, with the flag set to true. That cue sheet is fixed, so it probably only fits one character's lines, and whether it covers Summon still needs a look. Resources.Load returns null for a missing texture, which would blank the image. A test should check that each eNpc value resolves to an existing sprite, and that PlayOut hides the panel.